The panic violence action reads the agent's movement state through an actor-level state getter tied to a state enum nested in MovableObjectNode. Movement state now lives on the movable node with its own MovableState type, so the check needs updating. Without the update, panicking agents cannot decide when to look for a target or roam.

In PanicViolence, two checks ask whether the actor is idle: one before searching for a new pursuit target (skipped while a PanicPursueWorkerCommand is running), and one before sending a non-moving agent to a random node of its Sefira. Both call actor.GetState() and compare it to MovableObjectNode.EMovableState.WAIT. The new MovableObjectNode keeps its state as a MovableState with MOVE, WAIT and STOP. Officers already have a GetState that returns OfficerAIState, so an actor-level GetState probably would not refer to movement at all. The clean fix is to ask the movable node directly: actor.GetMovableNode().GetState() == MovableState.WAIT.

One thing to keep in mind: STOP means the unit was halted because no way led to its destination. It does not count as WAIT. A blocked panicking agent therefore neither retargets nor roams from these branches, and that behaviour is worth checking. A test should pin down that an idle agent (WAIT, not moving) gets sent to a random Sefira node. Other callers of the old enum probably need the same update.